The language loader names its per-entry count `item_per_stage`. The parsed data holds language entries, not stages, so the name misleads anyone reading or changing the loop. Rename it so it describes six strings per language entry. Loading must behave exactly as it does now.

The loader reads a count from the first element of `jarray` and broadcasts `init_language_strings` with `num * 6 + 10`. For each entry it fills the first six slots of a nine-slot array from `jarray`, starting at an offset of six, and broadcasts `add_language_string`. The count variable is called `item_per_stage`, which probably comes from a copy of stage-loading code. It doesn't fit here, because each iteration handles one language entry. I'm choosing `items_per_entry` because it pairs with the nearby comments about the count of entries and the six overwritten slots.

This is a rename only. The value stays 6, the offset is still the same variable, and the index expression and the broadcast size are unchanged. The last three letters in `strarray` still survive. Other files that mention "stage" for the same idea probably need a look, to keep the naming consistent. A test should confirm that the strings each receiver gets and the size passed to `init_language_strings` are the same as before for a sample file.